Players who run out of energy for quests can get more than they should. If the no-energy window is already open and the player taps the locked quest again, or restarts a quest more than once with no energy, one rewarded video can grant several energy points. Also, if the player leaves a quest for the store from the energy window, picks up energy there and comes back, the new attempt begins without being charged. Each video should give exactly one energy, and an attempt resumed from the store should cost energy unless it was already paid for.

Today, every time the quest page or `QuestControl.Restart` finds no energy, it adds new `videoResultEvent` and `clickStoreButtonEvent` handlers to the shared `EnergyWindow` and never removes them. A second tap or restart while the window is open stacks another set, so one video result runs every handler and grants more than one energy. Separately, coming back from the store always skips charging, on the assumption that energy was spent before leaving. That holds when the player went to the store from boost selection. It does not hold when they left from the energy window, because they had no energy to spend.

The fix on the game side is to add handlers only when `EnergyWindow.Instance.IsActive` is false, since hiding the window drops them. Removing handlers one by one would also work, but it would need stored delegates at two call sites. A static flag on `QuestControl` will record whether the current attempt's energy was spent. It has to be static because the store is in another scene. When the player comes back from the store, energy is removed only if that flag is false. The reward handler should also check `isReward`, and the video button should stop being interactable once an ad is requested.

In the tests, the existing video case should tap the locked quest a second time while the window is open. The video should still give a single energy. I also want a new scenario. It starts with 1 energy, which the first attempt spends. The player then restarts twice with none, goes through the energy window's store button, and dismisses the facebook-group prompt, which says it gives 3 energy. Back in the quest, they should land on `boostSelectWindow` with `energy=2` saved. The store screen should show scenes Main and Menu, which confirms we really left the quest. The double restart also covers handler stacking along the store path.